When a SET with a field table is re-encoded from decoded values, its fields come out in the order they were received, not in tag order. That order may not be DER, which breaks signatures and comparisons that depend on canonical encoding. Decoded SETs should re-encode in DER order too.

In the encoding path of Set, each value is encoded into the encodings array, either through its field info (info[i].Encode(values[i], decoded)) or from values[i].Encoded. The sort with Compare runs only when info is not null and the value was not decoded. So a SET with a field table that came from the decoder keeps its wire order. The class comment even says so: decoded values keep the order in which they came. If the input was BER or simply out of order, re-encoding gives non-DER output.

The fix is to drop the decoded condition, so every SET with a field table has its field encodings sorted with Compare before they go into the stream. The comment should lose the sentence about decoded order. A SET OF with an element factory (info is null) stays unsorted here, and that part I leave alone. It probably needs a look whether the decoded flag passed to info[i].Encode still matters elsewhere, and whether the rest of the code keeps the order of the in-memory values, since only the byte encodings are reordered. A test should decode a SET whose fields arrive out of tag order, re-encode it, and expect the tag-sorted DER bytes.